When the crop area is adjusted to fit the photo, the method probes points to clamp the rectangle, and those probes overwrite the stored mouse status. The user's real mouse interaction then behaves wrongly. Clamping the crop area must leave the real mouse's status untouched.

The clamping method copies cropArea's X, Y, Width and Height. It then probes positions with the other axis fixed at 5. When a probe comes back as StatusMouseRecorte.FORA, it resets the coordinate, for example setting areaY to 0. These probes probably go through the same routine that tracks where the real cursor sits relative to the crop. That routine writes its result into _mouseStatus. So after the method returns, _mouseStatus reflects the last probe instead of the real pointer. Any drag, resize or cursor logic that reads _mouseStatus is then misled.

Making the probes side-effect free would mean reworking the hit-test helper, and probably other callers depend on it setting the field. I'd rather save _mouseStatus into a local at the start and restore it just before returning the new Rectangle. Every path has to reach that restore. The shown code has a single return at the end, but I still need to confirm there are no early returns. A test should set a known _mouseStatus, run the clamp with a crop that overflows the photo, and check two things: the status is unchanged, and the rectangle is still clamped correctly.